When a timeline character action finishes, the 3D sounds it started keep playing. The cleanup only makes a call that does nothing. Every 3D sound this character played should stop when the action finishes, so that no audio lingers after the animation ends.

Right now `Finish()` calls `Stop3DSound(null)`. The comment above that call says a null argument returns without stopping anything, so the cleanup does nothing. The class also keeps no record of what `Play3DSound` started. `Play3DSound` only forwards `param.id` and `param.sound` to `implement.DoPlay3DSound` when `param` is not null. Because nothing is recorded, nothing can be stopped later. Stopping sounds by id elsewhere would need changes beyond this class, so I'll track the played params locally. I'll add a readonly `List<PlaySoundParam>` field, add each non-null param to it inside `Play3DSound`, and in `Finish` pass each entry to `Stop3DSound` and then clear the list.

Clearing the list matters if `Finish` can run more than once, or if the object is reused. Without it, old params would be stopped again. If the same param is played twice, it gets stopped twice. That should be harmless, but how `Stop3DSound` handles a sound that is already stopped still needs a look. The list should not be modified while it is being iterated. That depends on `Stop3DSound` not calling back into `Play3DSound`, and I'll check that. A test should play two sounds and call `Finish`. It should check that both receive a stop and that the list is empty afterwards. It should also check that a null play adds nothing.